The camp's skill-learning screen lacks the hero picker's parts. The picker container, its back ("turn") button and its result label are never wired into the screen, so the picker cannot be shown, dismissed or report a result. The scene setup should provide them, parented under the picker so they appear only while it is open.

In CampScreens, the scene assembly fetches UI_SkillLearning from the uis array and wires the charaWindowOriginal prefab as the picker's icon template. It never sets skillLearningObject, turnButton or learningLabel on the screen. Those fields are probably null today, so any code that toggles the picker, hooks the back button or writes the result label would fail or do nothing. I create the picker object under learning.transform and make the button and label its children, not siblings on the screen root. That way activating or deactivating the picker shows or hides both at once, which matches the intent that they appear only with the picker.

The names have to match what UI_SkillLearning expects for SceneParts.Set to land. I still need to check those field names and whether Button or Add<UILabel> returns the type the fields declare. A test should open skill learning, open the picker and check that turnButton and learningLabel are visible, then tap turnButton and check that the picker closes.